The script plugin class in the common plugins library no longer builds. Its calls to the path helpers, the C# script compiler helper, the assembly load context and the plugin loader use argument names that those members no longer accept, so the compiler rejects them. Everything downstream that relies on scripted plugins is blocked until the class compiles again. I want it fixed so that scripts still compile into their dll, load into their own context and produce the plugin instance as before. Log, cache and plugin locations must stay the same.

The script class's constructor builds its working paths by calling GetLogPath, GetCachePath and GetPluginPath with a named argument isMachineSpecific set to false. Compile calls CSharpScriptCompilerHelper.Compile with sourceFileName, outputFileName and a trailing cancellationToken: null. Load creates the AssemblyLoadContext with name, assemblyPath and executingAssemblyFullName. Instantiation calls LoadHelper.InstantiateClassFromAssembly with activationParameters and logName. None of these names match the current signatures, so each call fails to compile.

The cause is a mismatch between argument names and parameter names, not a change in behaviour. The helpers now name these parameters relative, sourceFilePath, assemblyFileName, cachePath, dllName, logName, parameters and loggerName. Compile no longer takes the cancellation token this call passed, so I drop that argument. The same kind of mismatch shows up elsewhere. CSharpCompilation.Create needs references rather than metadataReferences, and the EventBus call now passes an explicit third argument. So this is one build-repair pass across the project, and this file is only part of it.

I could switch these calls to purely positional arguments, which would make them indifferent to parameter names. But several calls mix named and positional arguments, such as LogName and this.MetadataReferences in Compile and the trailing true in the load context constructor. Non-trailing named arguments are only legal when they sit in their declared position. The names document which string is which, and they catch an argument swap between same-typed string parameters. So I keep named arguments and only correct the names. The passed values do not change: the same properties go in the same slots and false stays false.

The false passed as relative needs a careful look. The comment above it says the cache and plugin paths are not machine specific. I keep false so the resolved paths should not move, but I still need to check that relative: false in the path helpers gives the same location that isMachineSpecific: false did. If it does not, the comment or the value is wrong and scripts would log and cache somewhere new. Likewise I need to check that the load context still treats dllName as the compiled dll's path and logName as a logger name. The old names suggested other meanings, such as an assembly path and an executing assembly's full name.

Beyond a clean build, a test should take one small script through the full cycle. It should compile to DllFileName and PdbFileName, load through the context, and have InstantiateClassFromAssembly return a non-null plugin. The test should also assert that LogPath, CachePath and PluginPath equal their expected non-relative locations, with PluginPath using the hyphenated plugin name, so that a flag flipped by the rename is caught.